When the user switches the SAP Business One client language to Slovak while the add-on is running, nothing pins down that the add-on follows along. After the switch, both parts of the add-on (the AB part and the KB banking part) should take their messages, form definitions and menu entries from the Slovak files. The menus the client drops should come back, and a settings form should open with no message box. This matters because a silent fallback or a missing menu leaves Slovak users with an unusable or mixed-language add-on.

The existing tests build a host with ProgramHost.Activated() and check database parameters and similar startup behaviour. None of them covers the aet_LanguageChanged app event. The runtime behaviour I care about is this: when the language changes, the client rebuilds its menu in the new language without the add-on's entries, and the add-on has to put them back and switch its resource paths. I want a test that models this faithfully rather than changing production code blindly. I'll run it first. If the add-on misses the reload, the failure should point at the handler.

The test mimics the client. It removes CALLAZA_AB_AddOnA from menu 43523 and CALLAZA_KB_Banka from menu 43520, sets App.Language to ln_Slovak_Sk, and plays the app event inside ProgramHost.Within. Then it asserts that CALLAZA_p_MessagesLng is "SK" and that CALLAZA_p_FormsDirectoryPath ends in SK. I trim both slash kinds before that check so a trailing separator doesn't break it. It also asserts that the Slovak-specific menu IDs CALLAZA_AB_NastaveniaX and CALLAZA_KB_NastaveniaS exist, which covers both parts, not just one.

To prove the forms actually load from the Slovak folder, I activate CALLAZA_AB_NastaveniaX and read CALLAZA_ESUPE from form CALLAZA_FDNASX, expecting an empty value. Finally I record the output length before the event. Only output after that point is checked for "[MessageBox]", so earlier startup noise can't make the test fail. Everything here is test-only and touches no other file.